The quest UI bridge for the isekai adventurer guild no longer builds because the guild's quest-kind enum has renamed its delivery member. The delivery check needs to follow the rename so that delivery quests still move their waypoint from the receptionist to the recipient after the first step.

Right now the `delivering` flag compares `quest.Kind` against `IsekaiAdventurerGuild.QuestKind.Delivery`. It is true only when the quest is a delivery, `state.HandedOver` is false, there is at least one step, and the first step is done. The guild's `QuestKind` enum now calls that member `Deliver`, so the reference no longer resolves and this file fails to compile. The fix is to point the comparison at `QuestKind.Deliver` and leave the rest of the condition alone. I don't want to add a `Delivery` alias to the enum, because keeping two names for one kind invites drift.

Other code that names `QuestKind.Delivery` probably breaks the same way. I need to search the project for it, including any save-data or string mapping that relies on the member name. A test should build a delivery quest whose first step is complete and which is not handed over, and check that the waypoint moves to the recipient. It should also check that a quest of another kind, or one with no steps, keeps its waypoint unchanged.